The installer's progress-bar code has parameter names that mislead whoever reads it. In the agent-log streaming method, two parameters are named as if they were cancellation token sources, but they are plain cancellation tokens. In the progress-bar animation method, two TimeSpan parameters carry a "Seconds" suffix, as if they held a number of seconds rather than a time span. The same cleanup is wanted in nearby installer code, where an e-mail check method's name is misspelled and a vague local is called "flag". Behaviour must not change; only the names should say what things are.

StartAgentLogStreamingForProgressBarAsync takes two CancellationToken parameters, agentLogCts and progressBarCts. The method first polls once a second for the agent log file to appear, and it stops when the token is cancelled. It then reads lines in a loop that sleeps 300 ms at end of file. When it recognises certain lines, it starts progress-bar animations by passing the second token to StartProgressBarAnimationAsync through Dispatcher.BeginInvoke. Both parameters are tokens. The method checks IsCancellationRequested on the log token and hands it to Task.Delay, and it passes the progress-bar token on to StartProgressBarAnimationAsync. Neither one is a source, so the "Cts" suffix wrongly suggests the method owns cancellation. It only observes cancellation, and Install cancels the log token from its finally block. I am renaming them agentLogToken and progressBarToken.

StartProgressBarAnimationAsync has the same kind of problem with startDelaySeconds and durationSeconds. Both are TimeSpan values, and the callers pass TimeSpan.FromSeconds(...). A "Seconds" suffix on a TimeSpan invites someone to add a plain number or multiply by 1000 later. startDelay and duration are correct whatever unit the caller uses. Inside the method they feed Task.Delay, new Duration(...), and the second Task.Delay, and I change all of them together.

I considered changing the types to make the names true. I rejected that, because the intent was always a time span and callers already build TimeSpans. Another option was to have the method accept CancellationTokenSource objects so the "Cts" names would fit. I rejected that too: passing the source would let this method cancel work it does not own. The fix belongs in the names.

Several comments in the method mention agentLogCts by name. One explains that the line-reading loop ends only through agentLogCts, which Install cancels in its finally block. Another says the catch handler is expected when agentLogCts is cancelled. These have to follow the rename, or they will point at names that no longer exist. I reword the loop comment so it still says that Install cancels the token in its finally block, and that stage timings started but never stopped stay as ExitStatusLogger leaves them. The lambdas passed to Dispatcher.BeginInvoke capture the progress-bar token, so each of them needs the new name too.

In the other installer file I correct IsEmailRequried and IsEmailRequriedWithDialog to "Required", at both the declarations and the call sites. These are private methods, so the rename stays inside that class. The admin-warning code stores the dialog result in a variable called flag, which I rename continueWithAdmin, since that is what it means. The logged strings "Continue button clicked." and "Quit button clicked." stay the same. The other changed files still need a look to confirm that no reflection or string reference depends on the old method names, though private methods make that unlikely.

Nothing here should change behaviour, so the main check is that the build succeeds and the existing tests still pass. If tests cover the progress flow, they should confirm that cancelling the log token still ends both the file-wait loop and the read loop quietly through the OperationCanceledException handlers. They should also confirm that animations still run from the given start value to the target over the given duration.